Back-door latches and the XML latch map accept more property types than we want to support: enums, ulong, and plain numbers parsed from address attributes. Nothing needs these paths, and they widen the behaviour we have to keep working. Latches should handle only bool and ordinary numbers, and address attributes should be HexStringContainer only.

Today PropertyLatch reads a bool as 1 or 0. It passes a ulong through unchanged, and sends everything else through an unchecked cast of Convert.ToInt64. On write it has extra branches: a ulong takes the raw value, and an enum goes through Enum.ToObject. The map loader's attribute setter likewise switches on the property type. It builds a HexStringContainer, calls Enum.Parse, or falls back to Convert.ChangeType with the invariant culture. I am dropping the ulong and enum branches rather than keeping them behind a flag, so the supported set matches what the summaries describe. In the loader, every [XmlProperty] attribute now becomes a HexStringContainer, and the loader's summary needs to say so. The PropertyLatch summary drops enums too.

Edge cases: an enum property on a latch is no longer handled specially on write. A ulong above long.MaxValue now reaches Convert.ToInt64 on read, which probably throws. An [XmlProperty] property of another type will fail in SetValue. Any existing address types or maps that rely on these paths still need a look. Tests should pin down the bool and integer round-trip, and that a map attribute lands as a HexStringContainer.